In the gameplay director, the loop variables that walk the list of gameplay objects are named `gameObject` and `go`. Inside a Unity component those names read as the component's own GameObject, not an `IGameplayObject` from `m_GameplayObjects`. That makes the setup, reset and initialization-check code easy to misread. The names should say what the items are, and behaviour must stay exactly the same.

The class calls `GetComponentsInChildren(true, m_GameplayObjects)`, so it is probably a Unity component. In the setup loop, the local `gameObject` therefore likely hides the inherited `gameObject` property. Anyone reading `gameObject.Initialize(this)` or the `gameObject as Pickup` casts could think the code acts on the director's own GameObject. In the check that loops `i` up to `m_GameplayObjects.SafeCount()` and in `ResetGameplay`, the items are called `go`. In Unity, that short name usually means a GameObject, which these items are not. I'm renaming all three locals to `gameplayObject`. That matches the element type and is the same in every loop, which fits the other naming cleanups going on nearby (`index`, `clip`, `colliders`, `m_LayerMask`).

I'm only renaming. The loop shapes, the null check, the `Initialize(this)` call, the five `AddNotNull` casts into `m_InteractiveObjects`, `m_DifficultyItems`, `m_Pickups`, `m_SecurityObjects` and `m_Secrets`, the `IsInitialized` early `return false`, and the `Reset()` calls all stay as they are. Every use inside each loop body has to change, or the code either fails to compile or quietly binds to the inherited property. That second case is the trap here: if I miss one `gameObject` in the setup loop, it still compiles but means something else, so I'll check each line. No new test is needed beyond the existing ones. Any check should confirm that initialization still fills the same lists and that reset still reaches every object.